ConstrainedFloatType and ConstrainedIntegerType each carry their own copy of the same logic: bounds checking, the OverflowException and ArgumentException messages, and Equals, GetHashCode and ToString. Any fix has to be made twice, and the two classes can quietly drift apart. I want that shared behaviour kept in one place. Both types must keep working exactly as they do now. That means the same exceptions and message text naming the class, the float type still refusing NaN, value-and-bounds equality, and the implicit conversions to float and int.

Right now ConstrainedFloatType holds a private float plus Minimum and Maximum with private setters. Its Value setter throws OverflowException when the value is NaN, below Minimum or above Maximum, and the message names the class and the bounds. The constructor throws ArgumentException when minimum > maximum, then assigns the bounds and the value. Equals compares value and both bounds, GetHashCode mixes the three with shifts of 8 and 16, and ToString returns the value. ConstrainedIntegerType is the same except for the NaN test.

I'll move all of this into a generic abstract base over a struct T. Generic code can't use < or == on T, so the base asks the subclass through two abstract hooks, "less than" and "equal". The bounds test becomes a virtual refusal check, which the float type extends with float.IsNaN. I prefer that to an IComparable<T> constraint. With CompareTo, NaN sorts below everything and counts as equal to itself, which would shift behaviour at the edges. Plain < and == keep the old semantics exactly.

The rewritten checks have to match the old ones. "minimum > maximum" becomes "maximum less than minimum", and "value > Maximum" becomes "Maximum less than value". NaN bounds still pass the constructor as they did before. The base constructor sets Value, which calls the overridden refusal check before the subclass constructor body runs. That is harmless here because the overrides use only their arguments and base members, and the class name is stored before Value is assigned. Equals now casts to the base of the same T, so a float type and an int type never compare equal.

With no exception types left in this file, the System using can go. Tests should check:
- NaN is rejected.
- Both bounds are inclusive.
- The OverflowException and ArgumentException messages still contain "ConstrainedFloatType".
- Equality and hash codes for equal instances.
- ToString and the implicit conversion to float.